When voucher renumbering runs over several series and one of them fails, the failure is shown to the user but is only noted in shared state on the form. `DoRenumbering` is public, yet a caller cannot tell from it whether renumbering succeeded. The outcome depends on a flag that the process must reset and the helper quietly sets. I want `DoRenumbering` to report success or failure to whoever calls it. A failure in any series must still stop the run from being reported as done, while the remaining series are still processed.

Right now `renumberFailed` is an instance field. The renumber process resets it to false at the start of its try block. `DoRenumbering` sets it to true in two places: when the update batch returns an error, which it shows with `_msgh.MessageBox`, and in its catch block, which shows `e.Message`. The comment on that catch says errors are swallowed there so the process moves on to the next series but does not report the run as done. That means the process relies on a side effect of a public void method. Any other caller of `DoRenumbering` gets no signal, and the correctness of the flag depends on the reset happening in the right place.

I'll make `DoRenumbering` return a bool: false after showing the update error or the exception, and true at the end otherwise. The field goes away and becomes a local in the process method. At both call sites, the one after the save prompt and the plain one, I accumulate with `renumberFailed |= !DoRenumbering(...)`, so one failed series keeps the flag set even if later series succeed. Plain assignment would let a later success hide an earlier failure. I'm keeping the show-the-error-and-continue design rather than throwing, because the process is meant to carry on across series.

Returning false immediately in the failed-update branch means anything that follows that branch inside `DoRenumbering` no longer runs after a failed batch. I still need to check that nothing after it has to run in that case. Switching from void to bool doesn't break calls that ignore the result, but other callers of this public method probably deserve a look to see whether they should act on it. A test should check three things. First, `DoRenumbering` returns false both when the update fails and when it throws. Second, it returns true on a clean run. Third, a failure in one series followed by a success in the next still leaves the run not reported as done.